The app's DAQ tooling no longer builds against the updated board library. The acquisition start calls for the TDM and FBW sequences and some scripting types no longer match what the library provides. I want the TDM and FBW acquisitions to compile and behave as before, with the same file, monitoring and stop-action handling, so that the app keeps working after the library upgrade.

Both sequences start acquisition through BoardLib.StartAcquisitionWithStopAction. The call passes the file name, true, a monitoring flag (false for TDM, x_monitoring for FBW) and a stop action. The stop action runs _TDMStopDaq or _FBWStopDaq through Sync.ThreadCall. In the updated library this method takes one more boolean before the stop action, so the current calls no longer match. Some scripting types this file uses also appear to live in a UFE_PritaRel.Scripting namespace now, so the file needs that import next to PritaRel.Scripting. The rest of the app is being moved to the new API at the same time: instance-based UserInput and MainThread, renamed ConfigFileExtension members, and USBLibMenu.

I'll pass false for the new argument at both call sites and keep every other argument and the stop-action lambdas unchanged. That should preserve today's behaviour. I still need to check in the library what the flag controls and that false matches the old default, rather than guessing at a different value. A test should start each sequence and confirm two things: the DAQ file is written with the same monitoring setting as before, and the stop action still stops and clears every board in the range.